In the connpack activation code of the update manager, several names are misleading. Lists and arrays that hold registry subkey names, each one a version string, are called keyValueNames, which suggests registry values rather than version keys. The hard-activation flag is named bAutoActivate even though it reflects the tool's hard activation override. A helper named GetConnpacksCount returns the filtered, sorted list of usable versions, not a count. There are also redundant ToString() calls on values that are already strings. Please clean this up so the code reads as what it does, with no change in behaviour.

The registry subkeys that GetConnPackList, the activation routine and GetConnpacksCount collect are version numbers. The code parses them with new Version, sorts them with VersionComparer and takes the last entry as the highest. Yet every holder of these names is called keyValueNames, and one loop variable is currKeyValNames. Anyone reading it has to stop and work out that these are subkey names, not value names. Using versionKeyNames everywhere, and versionKeyName for the loop variable, says what they actually hold.

bAutoActivate is set to true only when the tool's registry value Definitions.toolHardActivationOverride, upper-cased, equals Definitions.yesValue. While it is false, versions flagged Is64BitComp are dropped from the candidates. The nearby comment already talks about the hard activation override, so isHardActivationOverride matches both the source of the flag and the comment. Calling it "auto activate" hides what it controls.

GetConnpacksCount returns a List<string> of versions. It removes subkeys that have no Definitions.connPackTypeValue and versions that Helper.CheckForOldVersions rejects, directly or through cpMappingsOnOlderVersions, and then sorts the rest. The caller takes the last element as the version to activate. The name suggests an integer, so I'll call it GetUsableConnpackVersions and name the caller's local usableVersions. It is private, so every caller is in this class, and I only need to update the one call site. I'll still grep the project to make sure nothing reaches it by name.

Several calls are no-ops. Indexing a List<string> already gives a string, so ToString() on it does nothing. Split().Last() on a string array already returns a string. The subkey value inside the GetIEC61850Versions-style loop is used as a string key in ContainsKey and Add, so it is probably a string already. I should confirm its declared type before removing ToString() there. If it were some other type, dropping the call would not compile, so the compiler will catch a mistake. The ToString() calls on registry GetValue results stay, because those return object.

I won't touch the logic. That includes the copy-then-mutate iteration, the accumulation of names across registry roots that the comment describes, the odd precedence in connPack.ForceOlderVersion && connPack.Version.Equals(string.Empty), and the first-root-wins rule in the version dictionary. Those are behavioural questions that belong in a separate change. Renaming only local variables and a private method leaves the public surface alone. Comments that mention keyValueNames must be updated too, or they will point at a name that no longer exists.

Since behaviour should not change, the existing behaviour is what a test needs to hold in place. With a fake or seeded registry holding several version subkeys, some lacking ConnPackString and some flagged 64-bit, the activation result should stay the same. That means the highest eligible version is chosen, 64-bit versions are excluded unless the override value equals yes, and an empty list gives an empty version string. For the usable-versions helper, the returned list should be sorted ascending and filtered the same way as before. The ProductName fallback should still give "10.2" for "Arch 10.2".